This view model no longer builds cleanly against the current core types. Types such as ConnectionState, WifiConnection, Adapter and Factory now resolve ambiguously between the DORLATO.Dashboard and DORLATO.DashBoard core namespaces. The wifi-dongle checks also depend on a helper namespace that is going away. I want the file to compile with each type clearly pinned to one namespace. Dongle disconnect detection must keep its current behaviour, because the dashboard relies on it to tell a wifi dongle that is plugged in but idle from one that is in use.

The file imports both DORLATO.Dashboard.Core.BusinessEntities and, through other files now in the project, types from DORLATO.DashBoard.Core.BusinessEntities. Wherever the same name exists in both, ConnectionState in particular, the compiler cannot choose. The dongle logic uses ConnectionState.Connecting and reads dongle.NetworkInformation.ConnectionState, so I need that name to resolve to one type. I will add file-level aliases for WifiConnection, Adapter and ConnectionState pointing at the DashBoard entities, plus a Factory alias, which matches how the other client files are being fixed. I will also import the DashBoard event arguments. The aliases only pin this file, and one sibling view model aliases ConnectionState to the Dashboard variant. So I still need to check that the ConnectionState this file compares against is the type the dongle's NetworkInformation actually exposes.

The two dongle predicates call CompositeDeviceHelper.IsWifiDongle from DORLATO.Dashboard.Helpers.Specific.Adapters. I will call an IsWifiDongle reachable from the view model itself, so the file no longer needs that helper namespace. I have to confirm that IsWifiDongle classifies dongles exactly as the helper did. One case matters most: cellular dongles that are detected as ready-boost get reported as wifi dongles, and the second predicate depends on that.

Some usings have no remaining users and will go: the Code alias for StatusCode and DORLATO.Dashboard.UI.Design. I should scan the file to make sure nothing still refers to Code. Tests should pin down both rules. A wifi dongle counts as disconnected only when WifiViewModel.IsWifiConnectionADongle() is false. The other predicate is true when the state is Connecting, or when the device is a wifi dongle.